The stage-completion alarm can show several times instead of once. If ShowCompleteAlarm is triggered again during its 1.5-second delay, every pending run performs the full show sequence. The alarm should show once per stage clear and stay suppressed across sessions.

ShowCompleteAlarm checks showAlarmNum01 == 0, then waits 1.5 seconds before hiding WarAnimation, playerAlarm and enemyAlarm and activating completeAlarm. Only after that does it set showAlarmNum01 to 1 and save it under "showalarmnum01". Any coroutine started during the wait still sees 0, so each one runs the body. The existing comment already describes this. The fix is to set the flag in memory right after the check and before the yield. Later starts then skip the body. I keep the PlayerPrefs.SetInt call after the alarm appears, so the saved value still means the alarm actually showed.

A stop-the-previous-coroutine approach would also work, but it needs a stored handle and still restarts the timer. Moving the assignment is simpler.

Edge case: if the object is destroyed mid-wait, the flag is set but nothing is saved, so the alarm can show again next session. I accept that. A test should start the coroutine twice within 1.5 seconds and check that the body runs only once.